The report test fixture builds its database by copying the program's install-script loop by hand, opening a connection and executing each install action itself. Setup should instead run the same install routine the application uses. That way the test schema cannot drift from what a real install produces.

Today the setup opens a SqlConnection on Session.ConnectionString and starts a transaction. It runs every action from BusinessRule.DbAdm.GetActionList_Install() through DbAction.ExecuteScript, then commits. The comment admits this mirrors what DbManagement.Install does, minus stamping the version. That duplication is the problem. If DbManagement.Install gains extra steps, ordering rules or error handling, the fixture silently diverges and the report tests stop exercising a schema a real install would produce.

I'll call DbManagement.Install(Session, BusinessRule.DbAdm, false) directly and drop the hand-rolled loop. I'm assuming, without having confirmed it, that the false argument keeps the version from being stamped, as the old code did. I still need to check that parameter's meaning. The namespace it lives in is MELDADEX.RMS.AddOn, so I swap the MELDADEX.RMSPOP.DB using for that one. I also need to check whether anything else in the file still needs the DB namespace or SqlConnection. The existing report tests are the check. They should pass unchanged against the database that Install builds.